The shared column-configuration class that report grids describe their columns with is moving to a new name across the client, and the old name is going away. The goods retail analysis report (the one backed by the GoodsRetailAnalyse procedure) still builds its whole column tree on the old type, so it will stop compiling once the old name is gone. It should build against the new name, with every column kept exactly as it is today: the grouping columns, the eight assist fields, and the retail sale, retail return and actual sale groups with their child columns.

InitRptGridColumns in this report builds an IList of column configuration objects by hand. It has grouping columns for branch, handler, the three product category levels, product, colour and size, all of them XWBaseInfoColumn entries with their TypeName, DataField, DisplayFields and, in some cases, DisplayCaptions. It then has eight TextColumn entries for assist1 to assist8. After those come three parent Column entries (lsxs, lsth, sjxs), each with a Children list of XWNumberColumn entries that carry TypeName, RoundMode and visibility. Every one of these objects, and both the outer and inner generic lists, are typed as FzDrpColumnBase.

The need is purely a naming one. The column base type is becoming TorvoDexColumnBase, and the other report classes are getting the same treatment. If this file keeps the old name it breaks the build as soon as the old type is retired. Nothing about the report's behaviour is meant to change. The only edit is swapping the type name at the list declaration, at each constructor call, and in each Children list.

I could keep the old name alive with a using alias or a thin subclass and leave this file alone. That would hide the rename rather than finish it, and it would leave two names for one concept in the report layer. The sibling reports are being updated directly, so I'm doing the same here for consistency. A plain type substitution is also easy to review, because the object initializers stay the same field for field.

There are a few things to watch. The Children property has to accept a List of the new type, so the nested lists must be renamed along with their elements. A half-done edit there would fail to compile or, worse, fail to assign. All property values must stay exactly as they are. That covers DataDigits.Digits_QtyRound on the numeric columns, the IsVisible = !AppUtils.IsJmOperator guard on the deducttotal (抽成额) column, and DecimalScale=2 on profitrate. In one neighbouring report the DataDigits alias is dropped in favour of the fully qualified DalreMex.AppUtils.DataDigits. Another report adds an alias to settle which DataGrid it means, which suggests the rename may change which names resolve in some files. This file uses DataDigits unqualified, so I still need to check that it resolves to the same type after the change.

Beyond this file, every other report that builds columns with the old type needs the same substitution. Anything that reads these configs back, such as grid setup code, saved layouts keyed on the type, or reflection over ColumnType strings, still needs a look. ColumnType holds the grid column type name, like XWNumberColumn, not the config class, so that part is probably unaffected. Still, if the config type's name is persisted anywhere, the new name could break stored layouts.

A test should load this report's grid and confirm that the column tree matches what it was before. That means the same ColumnName values in the same order, the three parent groups with their child DataFields (saleqty and saletotal, backqty and backtotal, and qty through profitrate), the same TypeName and rounding settings, and the deducttotal column still hidden for JM operators. A clean compile with the old type removed is the other thing to pin down.